In the trench editor form, the input filters and live correction on TextBox6T and TextBox7T do nothing. Letters can be typed into fields meant only for numbers, and a point stays a point in the decimal field when it should become a comma. The same problem shows up in other editor forms. These handlers need to fire again, so that entry is restricted and normalised as intended.

The form has TextBox6T_KeyPress, which lets only digits and Backspace through. TextBox7T_KeyPress also lets comma and point through. TextBox7T_TextChanged saves SelectionStart and checks the text for a point, probably to replace it with a comma and put the caret back. None of the three is declared with Handles, so unless they are attached somewhere else, the controls never call them. The same pattern of unbound handlers appears in the support editor, the profile correction form and other parts of this trench editor class. It looks like the event wiring was lost across the whole project.

I could add AddHandler calls in the designer or in Load. But the methods already follow the Control_Event naming, so adding Handles TextBox6T.KeyPress, TextBox7T.KeyPress and TextBox7T.TextChanged is the least intrusive fix. For this to compile, the controls must be declared WithEvents, which designer fields normally are. That still needs a look, along with making sure nothing already wires these methods, since that would make them run twice. A test should check that a letter typed into TextBox6T is rejected and Backspace still works. It should also check that a point typed into TextBox7T ends up as a comma with the caret in the same place.